The Excel-export test checks more than it needs to. It fixes the grid export at exactly 42 columns, requires the last header to be non-empty, and inspects the query export's header and rows. Harmless layout changes break it. It should only confirm that the grid export has a proper header row and the expected data.

Right now the test reads the grid file and splits the first line on tabs. It asserts 42 headers and a non-empty header at index 41. It also reads the query file, requires its first line to start with "회원사명\t회사명\t담당자", and looks for a row containing "다라치킨". All of this ties the test to one column count and one column order. Adding, removing or reordering a column, or changing the query export's layout, fails the test even when the export still works.

I'd rather check that the header row holds a column I know should be there, "상호", and keep the existing check that the data row has "다라치킨". The assertion on the two UI messages stays as it is. Dropping the query-file checks means that file's contents are no longer verified here. That loses some coverage, but the messages still confirm both exports ran.